The Android and IntelliSense property pages set the background colour of their settings group boxes through four different property names: FillColor on the Gradle build page, TitleBackColor on the Makefile page, HeaderColor on the project page and IndentColor on the IntelliSense directories page. They all mean the same thing, the colour behind each group's title strip. One shared, consistently named property should hold this colour on every page, so the designer code agrees with the group box control and new pages follow a single convention. Every page should keep looking as it does today.

On this Gradle build page, InitializeComponent sets gbsTarget, gbsBuild and settingsGroupBox1 to SystemColors.Control through FillColor. The Makefile, project and IntelliSense pages set the same colour through TitleBackColor, HeaderColor and IndentColor. The value is identical everywhere and only the name drifts. I can't tell from these pages which of those names the group box control really exposes, so that still needs a look. Probably at most one of them resolves, and the others either fail to build or hit some leftover alias.

I want one property, GroupBoxBackColor, and every designer file should use it. The group box draws its title strip on that colour, with the bold Text and a ControlDark line under it, and it invalidates when the colour changes. The code seems to invite another option: keep the old names as aliases that forward to the new property. I'm not doing that. Four public properties for a single colour would all show in the property grid, and the designer could serialize any of them, so the drift would come straight back. Renaming the assignments keeps the value SystemColors.Control and leaves Location, Margin, MinimumSize and the rest as they are, so the pages should look exactly as before.

Besides the three assignments here, I need to update both group boxes on the Makefile page, gbsProjectDir, and gbLocal on the IntelliSense page. I also need to search the project for any other designer file or code-behind that still uses one of the old names. Designer-generated files get rewritten whenever a form is opened and saved, so the property has to be serializable under the new name, or the designer will drop the line. A test should build each page and check that its group boxes report SystemColors.Control as their title colour. It should also check that the title strip is painted with that colour, and that a designer save keeps the new property name.